Route audio highlights the devices that carry a planned route, but those highlights do not follow the route-audio workflow. Leaving Route Audio for another offline mode, such as Define Venue, leaves the routed devices highlighted. They should be highlighted only while Route Audio is the open mode and cleared when the user leaves it, so other workflows show a clean venue.

At present `RouteAudioViewModel.Start` does nothing, and `Stop` only clears `_highlighted`. Highlighting happens when `ShowOfflineRouteAudio` runs, and after that nothing takes it off when the mode changes. Clearing the set in `Stop` drops my own record without removing the highlight through `RemoveHighlightFromDevice`, so listeners get no notice. The view model already holds `_stateMachine`, so the natural fix is to subscribe to `Offline.RouteAudio` in `Start` and unsubscribe in `Stop`. I'll implement `IHandleModeChanged` for both the entered and left messages. On entry I call `HighlightAllRoutedDevice`. On leaving I remove each highlight one at a time so that each removal raises its own change event. I have to iterate a `ToList()` copy, because removal changes `_highlighted` while I walk it.

The test should build a small tree: Offline with DefineVenue and RouteAudio under it. It then adds a route between two devices, starts, and calls `ShowOfflineRouteAudio`. Both keys should be highlighted and one `RouteAudioChangedEvent` heard. After `ChangeMode(Offline.DefineVenue)` the highlighted set should be empty and three events heard in total, the first one plus one per removed device.